Two problems in the hero altar draw flow. First, every time the draw-card state machine is started, another per-frame tick task is queued. After a few draws the same machine is ticked several times per frame, so animations and state transitions run too fast or misbehave. Second, the free single draw for the normal and senior altars is decided from cached remaining-second counters, which can be stale. Free draws should be granted exactly when the stored free time has passed according to the client clock, and the tutorial check for an available normal draw should agree with that.

StartDrawCardFSM calls ALMonoTaskMgr.instance.addMonoTask with a new FSMFrameTickTask on every call. The comment in that method already says the task requeues itself, so each start adds one more ticker on the same fms. I can't remove an existing task from the manager without knowing its API, so the simplest correct fix is a private bool on DrawCardMgr. It is set the first time the task is queued, and later starts only run Init, SetData and RestartFSM on the existing machine. Since DrawCardMgr is a singleton, one ticker for its lifetime is enough. One edge case: if something ever clears the mono task list, the flag would stay true and the machine would stop ticking. That teardown path probably needs a look.

For the free-draw check, remainNormalSec and remainSeniorSec are probably countdowns updated elsewhere. If they lag, the client may send a free draw request too early or refuse one that is already available. Comparing normalFreeSecTime and freeSecTime against TimeUtil.GetCurrentTimeByClient() uses the timestamps directly, with <= so the exact moment counts as free. The tutorial condition EXIST_NORMAL_DRAW must switch to the same comparison, or it could disagree with the real draw path.

Tests should cover two things. Calling StartDrawCardFSM twice leaves exactly one tick task registered. A single draw at or after the free timestamp sends the 027_002 request as free, and one before it does not.